The V10Preview1 adapter layer can no longer resolve IxteMex.Api types unambiguously. The project now has to reference the V10Preview1 API assembly next to another assembly that declares the same IxteMex.Api namespaces and type names, so names like IxteMex.Api.Exceptions, PluginSettingsException and Api.Data.Settings.IPluginSettings become ambiguous and the build breaks. The adapter code, including the plugin integration service and the device and order conversion extensions, needs to bind clearly to the V10Preview1 contract types again. This keeps the plugins built against that API version working once both assemblies are referenced.

Right now the plugin integration service names the public contract types through plain namespace imports and relative paths. It imports IxteMex.Api.Exceptions for PluginSettingsException. It spells the settings interface as Api.Data.Settings.IPluginSettings, which works only because the class sits inside namespace IxteMex.Api.V10Preview1, where "Api" resolves to IxteMex.Api. UpdatePluginSettings uses that relative name in its parameter, in the Select lambda that collects distinct PluginKey values, in the ToHashSet over BoundEntityId, in the enumerator type, and in the loop variable.

The cause of the problem is that two referenced assemblies now declare the same IxteMex.Api namespace tree. Under the global alias the compiler cannot tell which IPluginSettings or PluginSettingsException is meant. The namespace itself is partly shared: the adapter's own code lives under IxteMex.Api.V10Preview1 and IxteMex.Api.Extensions. So I can't simply drop one reference or rename anything. I need to give the V10Preview1 contract assembly an extern alias and route every contract type through IxteMexApiV10Preview1::.

I'll put the extern alias at the top of each affected file. I'll switch the Exceptions import to the aliased form and spell IPluginSettings out with its full aliased name. I could have kept the relative Api.Data.Settings path and relied on an inner using of IxteMexApiV10Preview1::IxteMex.Api, but that inner import only brings in the types directly in that namespace, not a namespace alias, so I don't want to depend on it for the nested Data.Settings path. Writing the full qualification makes the binding plain at each use site. I'll still add the inner using of the aliased IxteMex.Api namespace inside the namespace block, the same as in the conversion-extension file, so that any other top-level contract types in this class bind to the aliased assembly. The Brarovo.CashServer.Services.Data.IPluginSettings lookup is already fully qualified and stays as it is. IxteMex.Api.Common, IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Extensions stay global, because they are the adapter's own namespaces, not contract ones. It is probably worth confirming that none of them also exists in the other assembly.

The same treatment goes through the sibling files: the device result and settings aliases, the ConvertToApi overloads for status fields and device settings, and the order and organization imports. A csproj change has to give the contract reference its Aliases value, and other adapter files probably still need the same edit. Nothing about behaviour should move. The single-plugin-key check, the duplicate BoundEntityId check (where null counts as one value), and the lookup through GetAllNotDeleted all stay as they are.

For verification, the first gate is that the project compiles with both assemblies referenced. Beyond that, a test should pass a list of the V10Preview1 IPluginSettings into UpdatePluginSettings and pin down three things. Mixed plugin keys throw PluginSettingsException. Two items that share a BoundEntityId, including two nulls, throw the duplicate-keys exception. Catching the exception type from the aliased assembly actually catches it.